In the player's scene setup, the quick demo screen's sign-up and sign-in forms have buttons that cannot be reliably tapped. They are left wherever they happen to sit, with no set size, so a tap may miss them, or they may overlap each other or other parts of the screen. Each button should sit apart from the other, sign-up at the lower left and sign-in at the lower right. Each should be drawn at a normal button size, and its tappable area should match what is drawn. That lets a user, or an automated run, actually reach both forms' actions.

The scene setup registers one callback per screen type through AddScene, chained with &&. Right now the QuickDemoManager screen has no callback at all. The forms' own code wires the taps for signUpButton and signInButton. The setup never places these buttons, gives them a size, or makes sure they have a collider. So a button whose widget has zero or default dimensions has nothing to hit. ProfileLogin already solves the same problem for its profile tile. It adds a BoxCollider when none exists, takes the existing UIWidget or adds a UISprite, turns on autoResizeBoxCollider so NGUI keeps the collider fitted to the widget, and sets its dimensions to 600 by 300.

I'll lift that sequence into a static helper that takes the part, a width and a height. ProfileLogin's tile then calls it with 600 by 300, and the quick demo buttons call it with 300 by 120. Copying the five lines a second time would let the two copies drift apart. The helper keeps the existing checks so it never adds a second collider or a second widget. For the quick demo, I reach each form with Get<Component>(quick, form) and each button with Get<UIButton>(form, name). Then I set its local position to x = -400 or 400 and y = -380. That keeps the two buttons 800 units apart, and each is only 300 wide. The lookup order matters: if a form or button field is missing, Get should fail loudly rather than leave the button unsized. I still need to check how Get reports a miss.

One edge case: if a button already carries a widget other than a sprite, such as a label, the helper resizes that widget instead of adding a sprite. That is the intended behaviour. A test should load the quick demo scene and check three things. Each button has a collider whose bounds match 300 by 120. The two buttons sit at the stated positions. Tapping each button reaches its form's handler. The ProfileLogin tile should still come out at 600 by 300 with its collider.